Connectors that are not assigned to any MEP system are mishandled when a heating system is processed. Some code paths throw on such a connector, and others treat it inconsistently. Unassigned connectors should be handled without errors, and should be classed by the element they connect to.

Today IsHeatingSystemConnector returns false straight away when connector.MEPSystem is null. Otherwise it compares the system id with the supply and return trees of the HydronicSystem. The comment further down says the owner check skips references back to the same element so that an unassigned connector can still be classed by its neighbour. The early return cuts that off, because a connector with no system never reaches the neighbour logic. I fold the null check into the result expression so a missing system only makes the direct match false. The method then goes on to the neighbour check. I keep the id comparisons as they are.

The same null-system problem appears in other places. The parameter lookup goes through MEPSystem.Document, which needs to go through the connector's Owner instead. The open-connector filter dereferences c.MEPSystem, which should reduce to IsPipingConnector alone. A test should cover an unassigned connector next to a supply-system pipe: it should be classed as heating, and nothing should throw.